The product lookup table loaded when the form prepares only carries codes, names and base units, so the form cannot see each item's warehouse, its conversion unit and ratio, or its formula. These per-item settings are needed when an item is picked, so they should come through with the lookup.

In Prepare, dtItemHangHoa is filled by a single query over S00T_HangHoa, left-joined to S00T_DonViTinh for the unit name, and filtered to rows where SuDung is 1. It currently returns only MaHang, MaHang2, DVT and TenDVT, trimmed and upper-cased, plus TenHang_V as stored. Any logic that needs the item's warehouse or its alternate unit data has nothing to read. I add a.WarehouseID, a.MaDVTCW, a.HSQDCW and a.CongThuc to the same select. A second query per picked item would also work, but this table is already the item cache, so widening it is simpler and cheaper.

I qualify the new columns with a so they are unambiguous against the joined unit table. I leave them untrimmed and unconverted, so nulls and numeric values come through as stored. The code that consumes these columns when an item is chosen still needs a look. It probably has to handle DBNull for items with no warehouse or conversion set. A test should check that the loaded table has the new columns and that their values match S00T_HangHoa for an active item.